Several business-layer methods, including the product `Categoria` and `Marca` lookups, store a call's result in a temporary local only to return it on the next line. This adds noise without purpose. I want these pass-through methods written plainly, with identical behaviour, so the layer reads consistently and is easier to review.

Today `Categoria(ID_PRODUTO)` builds a join query between `categoria` and `produto`, filters on `Numero(ID_PRODUTO)`, passes it to `dalBD.Leitura` with the field name "Codigo", stores the string in `categoria`, and returns it. `Marca` does the same against the `marca` table. Neither local is inspected, transformed or logged, so it is pure ceremony. The same pattern appears in the contabilidade wrapper methods and the empresa getters, so I am cleaning it up across the BLL rather than in this file alone.

I return the expression directly. The query text, the `Numero` call and the "Codigo" argument stay exactly as they are. Whether "Codigo" matches the selected column still needs a look, but that is a separate concern from this tidy-up. There are no edge cases, because evaluation order and exceptions are unchanged. A test should only pin down that each method still returns whatever `dalBD.Leitura` yields for the same query string.